Several small helper methods in the DLibM code store a result in a local variable, leave a blank line, and then return that variable. This adds noise without adding meaning. Tidy these helpers so each returns its expression directly, keeping behaviour identical. The result should be easier to read and consistent with the rest of the class.

Four private helpers follow the same pattern: GetDatabase, the method that builds a "select * from" command and runs ExecuteReader, the row-splitting method that filters out empty strings with a LINQ query and ToArray, and GetTableInfo, which calls DbStructureInfo.GetLogTableInfoByName. Each assigns to a temporary (dbase, reader, newRows, tableInfo) and returns it after a blank line. The temporaries are never read anywhere else, so they only lengthen the methods. Returning each expression directly keeps the same calls in the same order. I am not touching the neighbouring statements, such as the command string concatenation and the Regex.Split calls, because that would go past a pure cleanup.

Nothing else should need to change, since the signatures and return types stay the same. One small thing is lost: a named local where a breakpoint or watch was easy to set. That seems acceptable. The existing tests, if there are any, should pass unchanged. A test worth keeping would check that the row-splitting method still drops empty elements.